Under Mono, hovering over the main form's help icon and then leaving it can make the icon's border flicker without end. After opening and closing the help a few times this way, the main window can go away. The hover border should clear cleanly, and the main window should stay open on every platform.

Right now the shared MouseLeave handler on frmPrincipal clears the hover border by setting sender.borderstyle to BorderStyle.None through a late-bound set. Under Mono, changing BorderStyle rebuilds the PictureBox's native window. Tearing down the old window raises MouseLeave even though the pointer is still over the icon. Clearing the border in that case rebuilds the window again, which raises another MouseLeave, and the cycle repeats. The fix is to clear the border only when the pointer is really outside the control: convert MousePosition to client coordinates and test it against ClientRectangle. I'll put this check in one helper in modFuncionesForm and call it from every form that does the same thing (frmNuevo, frmLogs, frmSistemas, frmControlCarpetas, frmNuevosProcesos), so they don't each carry their own copy. The helper takes a PictureBox, so every control wired to these handlers has to be one. That holds for the pict* icons here, but I'll check the handler lists.

A test should place the pointer on pictAyuda and raise a mouse move. It should then assert that the icon's Handle stays the same across a pause, open and close the help several times, and confirm after a GC that frmPrincipal is still visible.